Rectangle2D has no direct way to grow or shrink a rectangle by a margin, to combine it with another rectangle through a named method, or to get its span along a single axis. Callers have to rebuild this arithmetic by hand every time, which is repetitive and error-prone. These operations should be available on the type itself.

Today Rectangle2D provides IsEmpty and Square and supports combining two rectangles with the | operator. It has no method that expands it by a margin and no per-axis extent. The location is already indexable by Direction, and I expect the size is too, so the span along an axis is Location[direction] through Location[direction] + Size[direction]. I return that as an Interval so axis-generic code can reuse interval logic. For union I delegate to the existing | operator, not a second bounding-box calculation, so the two cannot drift apart. Inflate moves x and y back by value and adds 2*value to width and height, so it grows every side by the same amount.

Negative values shrink the rectangle. I still need to decide whether a large negative value may produce negative width and height or should be clamped. A test should check that Inflate moves the origin and changes the size by twice the value, that Union matches |, and that Interval returns the correct bounds for each direction. Callers that do this arithmetic by hand should probably switch to the new methods.